Apart from a few data-level checks, the customer screens and dialogs have no tests at all. These are the customer profile, the customer journal, the change-number dialog, back orders, the filter drop-downs, the temporary-customer company list and duplicate merging. A regression in any of them only shows up when someone works through the forms by hand. I want tests that drive these forms the way a user does, including the modal boxes they raise, and then check the database. The goal is to catch broken saves, refused IDs, holds, journals, renumbering and merges automatically.

The test class currently creates customers with helpers such as AddCustomer and NewCode, then checks data-layer calls directly. The last existing test reads a stored file back through FileDMS.GetItem. None of the tests opens a WinForms control. The real workflows live in ctrlCustomerDetail, frmCustomerJournal, frmChangeCustNumber, frmBackorder and the lookup user controls, so they go untested. Those screens depend on modal boxes: frmCheckCustIDCell before a new customer, confirmation and refusal messages, "can be added" notices. A test that simply calls AddNewCust would block forever on the first ShowDialog.

To get past that, I'm adding a small dialog driver. It is a WinForms Timer that ticks on the UI thread while a modal loop runs. On each tick it walks Application.OpenForms and takes the visible modal ones. It offers each form to a test-specific callback first. If the callback doesn't claim the form, the driver records its caption, clicks a "Yes" button if there is one (ignoring the mnemonic ampersand), and otherwise closes it. The recorded captions give the tests something concrete to count: two boxes for a bad ID followed by a good one, one refusal for a taken customer number. I considered adding seams to the forms so tests could bypass the message boxes. I decided against it because it means changing production code just to test it, and it skips the prompts the user actually sees.

Some dialogs have to be filled in and submitted, and that needs care. Clicking btnCheck or btnChange from inside the tick would open a nested box during the tick itself. So the click is posted with BeginInvoke, and a pending flag stops later ticks from typing again until the click returns. Any box raised by that click is then picked up by a later tick. A queue of inputs models retrying: a bad ID first, then the valid one, or a taken number first, then a free one. Once the queue is empty the callback still claims its form, so the form isn't closed out from under the test.

There are a few more details. Bound DevExpress editors only push to the data source when focus leaves them, so the typing helper calls WriteValue on the first binding. A random ID would fail validation, so I append the check digit by trying 0 to 9 against IdValidationService.IsValid. The bad variant changes the last digit, which makes it invalid. Setting Text on the editor doesn't go through the data source, so results are checked through a fresh data context by CustomerNumber. The ID-check test also confirms that saving raises no extra box.

Most scenarios assert an observable effect in the database. An edited first name is saved, and checking chkOnHold sets Hold and Alert and adds an "ON HOLD" note. A debit entry type selects the second rgDC option and posts a journal with the amount and reason. A changed number replaces the old customer. A back order is found by its user filter and hidden by another user's. The customer drop-down starts on "*" and both drop-downs resolve display text. A temporary company can be selected. A merge removes the twin, and once the master holds the twin's journal it can no longer be deleted. The Notes tab must open without a customer loaded, which guards against a null-reference when the tab changes.

The new usings for collections and WinForms are the only other edits needed in this file. I still need to confirm that the control names I look up, such as txtNumber, btnCheck, chkOwnNumber, cmbEntryType and sleCustomerList, match the designers. I also need to check that AddLine and the "Save" button exist on frmBackorder as the test expects, and that the "Tester" name and an "admin" user come from the fixture data.